In the switch case that builds the half-radial gauge (YarimRadyalGrafik), the local variable has the same name as its type plus a trailing "1". That makes the case harder to read and easy to confuse with the type. Give it a short, clear name. Behaviour must not change.

In case 4 of the parameter switch, the code creates a ucParametreYarimRadyalOlcerOku. The object's Name is "Parametre" plus the ID and its Tag is the ID. It is stored in a local called ucParametreYarimRadyalOlcerOku1. The code then adds that local to WrapPanel_GrafikAlani, because gauges go to the graph area. It also passes the local into a new EkranParametresi, along with ParametreNesneTurleri.YarimRadyalGrafik and row["Address"]. The variable name repeats the type name with a trailing "1", which looks like a designer default. When the type and the variable read the same, the lines are noisy and a typo could quietly bind to the wrong one.

I will rename the local to ucYarimRadyal at its declaration and at both later uses. The scope is the whole switch block, so nothing outside it refers to the old name. The initializer, the panel it joins and the EkranParametresi arguments all stay as they are. This is a pure rename, so it needs no new test. The check is simply that the file still compiles and that the gauge still shows up with the same Name and Tag.